The desk log statistics screen breaks when the departments request fails. The endpoint reports a failure as a response with no success flag and no results, and the department loading step does not handle that. As a result, the screen never reaches a usable state: there is no department choice and the counts may not load. When departments cannot be loaded, the screen should still offer "All Departments" as the only, already selected, choice. It should show the statistics counts, and tapping a count should still open the matching entries list. A failed lookup list should not block the whole screen.

Right now `GetDeskLogDepts` awaits `departmentEndpoint.GetAsync()` and only guards against a null response. A failed request comes back as a non-null `DefaultResponse<Department>` with `Results` left null, so `response.Results.ToList()` throws. The `departments` field is also declared without a value, so any later code that adds the "All Departments" entry or builds `Departments` from it probably finds null. That is very likely why the whole initialization falls over instead of just losing the department list.

The smallest fix covers both points. I'll check `response?.Results != null` before copying the results, so a failed or empty response skips the copy. I'll also start `departments` as an empty list, so whatever follows the if-block probably has something to work with. I could catch the exception around the call instead, but that would hide other faults and still leave the field null. Guarding on `Results` matches how the endpoint actually reports failure. I still need to look at the code after the if-block, to confirm that "All Departments" is inserted and chosen as `DepartmentFilter` on both paths and not only inside the success branch. I also need to check that nothing else assumes `departments` is null before the load.

The test should fake all four endpoints plus `IPermissionService`. The statistics query returns a `Sold` count of 2, appointments and entries return empty results, and departments return a bare `DefaultResponse<Department>`. After `InitializeData(null)`, it should assert three things: `Departments` holds exactly one item named "All Departments", `DepartmentFilter` is that same instance, and `DesklogStats.Sold` is 2. Then executing `DesklogEntryClickedCommand` with "8" should push a single `DeskLogEntryPage` and issue a GET whose URL starts with `?startDate=` and ends with `&statisticType=8`. That proves the failed department load leaves the count drill-down working.